When I delete an entry from the open-commands list in this dialog while other entries remain, the command edit form keeps showing its old list and its old selection. That may include the entry I just deleted. The edit form should refresh and drop its selection after every deletion, not only when the last entry goes.

Right now the delete path resets rbtnWayone and calls InitOpensList, which reloads from the file so m_nopensnum matches what is left. It then returns early if m_nopensnum is not zero. The only call to _mycommandeditFrm.ReceveExData(2, -1) comes after that early return, so it runs only when the list becomes empty. In every other case the edit form is never told that the list changed. It can go on holding a selection index that points at a removed or shifted entry.

The fix is to move the ReceveExData(2, -1) call up, right after InitOpensList and before the m_nopensnum check, so it runs on every deletion. The empty-list branch stays as it is: the QQMessageBox asking whether to stay and create a new entry. I'd rather move the call than add a second one in the non-empty path, because one unconditional notification is simpler. I also need to check that ReceveExData with -1 copes with a non-empty list. A test should delete a middle entry and confirm the edit form reloads and shows no selection, and also that the last-entry prompt still appears.